When several features share the standard context menu location, commands always appear under the first feature's context menu, even after the user switches to another feature. Each active feature should have its own context menu host that location's commands, so menus stay correct after focus changes.

The standard context menu location is shared through uIProvider. During setup, a feature adds its contextMenuUILocation only if uIProvider.UILocations does not already contain that LocationName. So only the first feature's location is registered, and its ParentComponent stays that first feature's menu. Later features set UIProvider on their own location object, but that object is never registered, so their contextMenuFeature never receives the commands.

Registering one location per feature would break the check that keeps the shared location unique. Instead, I'll keep the single registration and retarget it when a feature becomes active. In FeatureActivated, before calling LoadCommandManager, I look up uIProvider.UILocations[ElredorCommandUILocation.LocationStandardContextMenu] and set its ParentComponent to this feature's contextMenuFeature. The indexer lookup should always succeed, because some feature has registered the location by then. That is probably true, but it needs a check. The setup comment also needs rewording. A test should activate feature A, then feature B, then A again, and assert that ParentComponent follows the active feature each time.